When a pad posts a list of resources (such as homework answers) to the add-resources command, the Bool it gets back does not reliably say whether the save succeeded. Callers rely on that flag to confirm the answers were stored, so it needs to report the outcome truthfully.

Both resource-saving methods here create a Bool, loop over the resources, and set Result to true only after the loop has finished. The loop bodies branch on resource state, for example when ResourcePath and ResourceBase64 are both present. The flag's meaning therefore depends on how the loop ends. If a branch returns boolean early, the caller gets the default value instead of success. If a branch marks a failure, the unconditional true at the end probably overwrites it. Either way the result reflects where control left the method, not what happened to the resources. The catch block still handles exceptions.

I plan to set Result to true as soon as the try begins, in both methods. Success then becomes the default, and only an explicit failure inside the loop or in the catch changes it. I prefer this to adding an assignment before every early return because it covers every path at once. I still need to read each branch of the loops to confirm that any failure case sets false explicitly. An empty list should now report true.

A test should post answers through db/addresources, both marked and unmarked, and assert that Result comes back true.